The obscured long type has a method named GetValue that actually returns the encrypted value, not the plain one. Callers will likely mistake it for a decrypted read. Its name should make clear that it yields the encrypted form, in line with the other obscured types.

Today GetValue on this type calls ApplyNewCryptoKey so the instance is re-keyed under the current shared key, then returns hiddenValue, which is the encrypted form. Its summary already says as much, but the name suggests the decrypted long, and a caller who trusts the name gets garbage. The doc comment on AssignWithFlag points readers back to GetValue as the source of encrypted input, which makes the mismatch more visible. Other obscured types are being moved to names like GetEncrypted and SetEncrypted. I am choosing GetEncryptedValue here because it says exactly what comes back. I am only renaming: the body and the re-keying behaviour stay as they are, and AssignWithFlag keeps its name.

The AssignWithFlag comment has to be updated to name the new method. Every caller of this type's GetValue elsewhere in the project still needs a look so it moves to the new name, since the old name goes away. Probably any serialization or inspector code uses it. A test should show that the value from GetEncryptedValue, passed to AssignWithFlag on a fresh instance, decrypts to the original long.